When the host cannot load the client's fighter, it only logs an error and keeps the client connected. The client then waits for a "Ready" that never comes. A host that cannot use the client's fighter should let the client go.

Today CustomHost handles a failed full-character download only by logging "[Host error] Failed to load client character." When the client's id is not available, the host does nothing at all. Either way the connection stays open and the client waits indefinitely. I'll route the unavailable-id case through OnFullCharacterRetrievedFailed(null), so both failures go down one path. That path will call NetworkServer.DisconnectAll(). A single host only serves one client, so dropping all of them is fine and simpler than tracking the one connection. The client side is being changed to handle MsgType.Disconnect and stop waiting.

OnDestroy also needs to unsubscribe both CharacterManager download events, guarded on GameManager.Instance not being null. Otherwise a late callback after destruction could call DisconnectAll on a server that is already shut down. I probably still need to check where the subscriptions are added. A test should show that the host disconnects the client when the client sends an unknown fighter id.